In the preference results list, the rows under a group can come from the wrong category. Which category a child view belongs to depends on the most recent child-count query rather than on the group that holds the row. Each group's rows should always show that group's own results, whatever order the list asks for counts and views in.

Right now the adapter keeps a `category` field that only `GetChildrenCount` sets. It is "Total" when the group position is 0 and totals are shown, "Session 1" when the position is 0 and totals are hidden, and otherwise the name of `resultSections[groupPosition]`. `GetChildView` calls `GetChildrenCount(groupPosition)` and ignores the count it returns, only to set that field before filtering `durationResults`. So the correct category depends on a side effect and on shared mutable state. If anything else calls `GetChildrenCount` for another group, or the call order ever changes, the rows get filtered by the wrong category.

I'll move the position-to-category mapping into a small pure helper that returns the string, and have both methods use it as a local. Then I can delete the field. Keeping the field and just setting it more carefully would still leave hidden coupling. The mapping itself must stay exactly as it is, including the index into `resultSections` for positions other than 0. Other uses of `category` in this class, if any, still need a look. A test should ask for counts for one group, then a child view for another group, and check that the child belongs to the second group's category.